The world map screen hardcodes its per-world field count as a bare number in several places: the field arrays, the setup loop and the position-table lookup. Related counts in other screens, such as the number of worlds and castles per world, are also plain literals. I want each of these counts defined once, so that changing how many fields or worlds exist cannot leave the screens out of step. Current behaviour must stay the same.

Right now `WorldStage` allocates `fields` and `fieldItems` with a size of 8. `WorldFieldData` loops `i < 8`. It reads each field's position from `fieldsPosition` at row `worldIndex * 8 + i`. These uses must agree. If one is changed without the others, the loop can index past the array, or it can read position rows from the wrong world's block. I'm adding a `FIELD_TOTAL` constant with the current value of 8 and using it in all four places, so behaviour doesn't change. I'm not using `fields.Length`. `fields` is a public array whose size can probably be changed in the inspector, and the row stride of `fieldsPosition` has to be fixed no matter how big that array is.

The same cleanup goes elsewhere. `World` compares against `GameUIManager.WORLD_TOTAL` instead of 4, and `WorldField` uses `GameUIManager.CASTLE_TOTAL` instead of 7 as the per-world stride into `_worldStar`. The later `for (int i = 0; i < 6; i++)` loop in this method still uses a literal, and it needs a look to see whether it is tied to any of these counts. The data id `worldIndex * 100 + (i + 1)` assumes fewer than 100 fields per world. A test should check that every world still lays out all its fields, each from its own block of `fieldsPosition`.